The touch view for adding common job resources still lives in the old TalviTec.MIRILIX namespaces. The rest of the Job resource manager now uses TalviTec.PPSP, so this view's namespace, imports and base control no longer match it. Move it onto the PPSP names so the project builds consistently.

JobResAddCommonTouchView imports Job.Models, PrintService and Job.ViewModels under TalviTec.MIRILIX. It declares itself in TalviTec.MIRILIX.ResourceManager.Job.Views and derives from TalviTec.MIRILIX.Controls.UserControl. Neighbouring Job code, such as the dialog factory and the dispatcher view model, is moving to TalviTec.PPSP. Other files already import TalviTec.PPSP.ResourceManager.Job.Views, so leaving this view behind would split the partial class and break those references. The fix is a straight rename of the namespace, the three usings and the fully qualified base class to PPSP.

I keep the base class fully qualified rather than adding a using with an alias. That matches the existing style here and avoids any clash with System.Windows.Controls.UserControl. The XAML half of this partial class probably declares x:Class and the PPSP controls' xmlns with the old names, and it needs the same update, so that still needs a look. The test is simply that the project compiles and this touch view still opens.